On the dashboard's grid of today's reservations, clicking the "Check In" or "Check Out" header sorts rows by the date as displayed text, not by the date itself. In a day-first format, a guest checking in on 1 January lands before one who checked in on 31 December of the year before. The payment page's "Datum" column has the same fault, and its code comments admit it. Sorting these columns should follow the calendar while the cells still show the short date. A test should lock this in for the dashboard.

The Home page builds its grid in code. The Check In and Check Out columns are PropertyColumn<ReservationViewModel, string>, and their Property expression is x.CheckIn.ToShortDateString() or x.CheckOut.ToShortDateString(). With Sortable set, QuickGrid orders by that string. That is why the order depends on the culture's format. In a day-first format, "1.1." comes before "31.12.". The payment grid's "Datum" column does the same thing, and a comment there already says the order can differ from chronological order.

I am changing the column type to DateOnly and projecting with DateOnly.FromDateTime(x.CheckIn). The column then sorts by a real date. Dropping the time part keeps each cell showing just the date, and the cell text should probably still be the short date. I am not switching to the raw DateTime because the cell would then show the time too. I am also not writing a custom SortBy, because a typed property fixes both sorting and display together. The payment page gets the same change, and its comment should now say the column sorts by date value.

For the test, I create two customers and reservations in rooms "101" and "201". One checks in on 31 December two years back and the other on 1 January last year, so the text order and the date order disagree. Both check out tomorrow so they count as current. I render Home with bUnit, click the col-title button in the "Check In" header, and take each row's last name. Other rows in the grid can be filtered out. The assertion is that "Drivejsi" comes before "Pozdejsi".